Vertical text rendering in the native text layout code misbehaves in several ways. Word-wrapping can fail to find a usable break point partway through a line. It can crash with an invalid index when a text block has no associated rich-text run and the fonts have been released. In justified vertical text, characters drift apart. Vertical text should wrap, render and justify correctly in these cases.

Three separate mistakes cause this. In the wrapping path, FindBreakIndex gets a pointer already offset to &p_pText[i_3], so the index it returns is relative to that position. The check `maybeEndIndex <= i_3` compares that relative value against an absolute offset. Whenever the relative index is positive but no greater than i_3, a perfectly good break gets rejected, and iWLen keeps shrinking for no reason. The right test is whether the relative index is `<= 0`.

When releasedFonts is set, the drawing loop looks up richText._runs._innerArray[textBlock.RunIndex] even for blocks whose RunIndex is negative. Those blocks probably come from plain text with no runs. I guard for that and fall back to p_textLayout._textPainting.Font, which is the painting's base font.

The justification step advances curY by breakCount * CharHeight. But breakCount is the total number of breaks, not the characters in the current word, so each word moves by the wrong amount. It should advance by wordEndNoSpace - start + 1 characters.

Tests should cover three things. First, a wrap starting at a nonzero offset should break at the first valid point. Second, a run-less block drawn after the fonts are released should not throw. Third, the justified vertical glyph positions should add up to the word lengths plus the distributed justification.